The tournament-mode test that replays the job18 script has two weaknesses. It checks the shot count against a hard-coded 5, so it breaks whenever the script's shot taps are edited. It also never checks the par shown on the result card. The count should follow from the script itself, and the card's par should match the shipped course data for the tournament's starting hole, so the test verifies real behaviour.

At present the test counts the shots the room answered, using run.Answered(21036, 23435), and asserts that the count equals 5. It then checks that the card's text at 276,338 on frame 3100 shows that count. The literal 5 only holds while job18.txt has exactly that many stroke slots. Nothing checks the par text on the card. I want the expected count to come from the script. I read its lines, keep those ending in " tap 860 540" (the shot button), and parse each one's frame number. A slot starts at the first tap and at any tap that comes 100 or more frames after the one before it, so a burst of quick taps counts as one stroke. Counting slot starts gives the expected shot number. That keeps the test correct if the script is tuned.

For par, I look up the CourseData_Info element in the shipped CourseDataScript whose Preset_ID matches the tour's Course_PresetID. I read its H<n>_PARINFO attribute, where n is the tour's Start_Hole_R1. I then assert that the text at 281,290 on frame 3100 shows that value. I still need to confirm that TestData.ShippedScript returns an XmlDocument, and that the par attribute naming matches the shipped data. The shot-count assertion keeps using the answered count, so the card's stroke display is checked against what the room actually sent.